Code that builds grid column definitions refers to the read-only setting of ObjDataGridDef under several spellings: yes, YES, READONLY and NA. These appear across the noise-measurement, audiometer, protector, clinical-audiogram, jurisdiction and disease screens. The project no longer builds cleanly against one consistent definition of that enumeration, and the mix of names hides what each column's read-only behaviour is meant to be. Every grid definition should use a single agreed name for "read-only". Each column should keep its current field, caption, table, default value and width.

In this file the noise-measurement grid defines five columns. fDate and fTWA come from AudNoiseMeasurement. Three columns are all called fDescription, each reached through its own parent relation: RELATION_FUNCT, RELATION_DEPART and RELATION_DEMOG. Every one of them passes ObjDataGridDef.readOnly.yes. Other screens pass YES, READONLY or NA for the same argument. The readOnly enumeration probably now has one read-only member, READ_ONLY, so the old spellings no longer resolve. That is why these call sites need to change.

I will change only the enum argument, to ObjDataGridDef.readOnly.READ_ONLY. Field names, captions, table names, defaults (vDefault, 0, null), widths and the relation expressions stay exactly as they are. I could have added aliases to the enum so the old spellings keep compiling. That would keep the ambiguity that caused the trouble, so I prefer to update every caller. For this file the intent is clear: the columns are display-only, since the three fDescription columns are pulled from parent tables. The disease screen is different. It used readOnly.NA and is also moving to READ_ONLY, and I still need to check that those columns are really meant to be non-editable.

Other files need the same treatment. The audiometer screen also drops a using ELDETO.Control directive. One EnableControl call stops using Wnd.eControlTypes.NA and passes (Wnd.eControlTypes)0 instead, which is probably worth a look to confirm that zero is the intended value. The main check is that the whole solution builds with no remaining reference to the old spellings. It should also pin down that each grid's columns still cannot be edited. In this file in particular, the three fDescription columns should still show the description from their own parent table.